The external LAN wizard page looks out of step with the rest of the application. Its network graph is created with the GraphNC graph type, but it should use the main network graph type, so the page shows the network the way other views do. When the wizard action fails, the failure window opens with the error window type. The same window already gives the error code and translated message, and it should open with the result window type so failed create or modify actions are reported the same way as other action outcomes.

The page constructor asks gWiz.AppControlFactory.CreateGraph for a GraphControlType.GraphNC graph, passing the page's DisplayName and 3. It then subscribes to RequestInit, and isValid is set only when the graph is filled. The failure path sets isValid and success to false. It then builds a ToolWindowViewModel whose title combines the wizard name, the modify or create action text and "TitleActionResultFailed". The body holds the translated "ErrorCode", result.SimpleCode and the translated result, and the window type is ToolWindowType.Error.

I plan two small changes. The graph type becomes GraphControlType.MainNetwork, and the name and the 3 argument stay as they are. The window type becomes ToolWindowType.Result, and the title, body, button and icon stay as they are. I am not adding a new window or a new graph path, because the factory and the enum already have what is needed. The title still says the action failed and the body still gives the code, so the failure stays clear. Only the presentation moves to the result style, which is probably what other wizards use for action outcomes. The RequestInit wiring stays as it is, so IsValid still waits for the graph. I still need to confirm that the factory draws a MainNetwork graph correctly for this wizard with the same arguments.

This goes along with related clean-up in other wizards, such as the cut-link dialog that now calls GetAggregatedLocalizedErrorMessages without a level argument. A test should check three things: the page requests a MainNetwork graph, a failed result opens a Result-type window that still contains the error code, and IsValid stays false until RequestInit has run.